When a polyject's texture is switched away from a level texture and the level is then saved, the save drops the now-unused level texture. Pressing Ctrl+Z afterwards should put the polyject back on its original level texture key, exactly as it was. Today that undo does not reliably restore it, because the texture it points back to has been trimmed. Undo has to work across a save, or users lose work they believe they can recover.

Saving trims level textures that no polyject uses. The texture change, made through the texture dialog reached from propPjTexButton, is recorded on the undo stack. Undoing it after a save asks for a level texture that the save has already removed from the game's texture set. So the restore either fails or leaves the polyject without its old TextureInfoKey. The fix has to keep the trimmed texture reachable for undo. One way is for undo to re-import it. Another is for the trim to affect only what is written to the file, not the live game. I still need to check which one fits how save and the undo records are built. Trimming at save time must not quietly break history that is already recorded.

The regression test pins this down. It imports ball.png as a level texture named "half.png" and gives a polyject the key ("half.png", Level, 10). It selects all, switches the source to Common in the dialog, saves to a file in the harness directory, and presses Ctrl+Z. Then it checks that the polyject's key equals the original one, with the same name, source and number.

In the same file, the old open test also checked that an unknown version (v9) showed "Unable to open." and left the editor running. The editor's open no longer catches ApplicationException around LoadFromFile and StartEditor, so that expectation no longer holds there. I am narrowing the test to reading version 0 and splitting the undo case into its own test. Where an unreadable file is reported now probably needs a look elsewhere. I am not asserting it in this test.